Merging a customer's delivery notes into one deferred invoice from the saved documents page does not work end to end. The invoice window opens on the customer with its default payment, but the instalment due dates and amounts are not filled in or read back correctly when the invoice is built, and the saved invoice header may not carry the document type text the rest of the program expects. The user should be able to pick the invoice type, save, and get one invoice that holds all the notes' rows and totals, with the customer's payment and the invoice type text set, while the merged notes are removed.

The invoice form builds its layout in code. The six instalment date boxes and six amount boxes are created through AddEdit with no names. UpdateDueDates and BuildPaymentDetails, however, find these boxes by name: a prefix taken from ResourceStringResolver plus an instalment number. With unnamed controls, that lookup probably finds nothing, so due dates are never shown and the payment details cannot be collected on save. The simplest fix that leaves those two routines alone is to name the boxes right after they are created. I put the controls in two arrays in the order SaveInvoice uses for instalments, which is not their visual order (_dateEdit6, 5, 4, 3, 2, 7 and _textEdit12, 11, 10, 14, 16, 15). Then I give them the prefix plus 1 to 6, using the same two resource strings the lookups use. I could rewrite both routines to use the fields directly, but that touches more code, and the name-based lookups may be used elsewhere too.

SaveInvoiceHeader passes eTipoDocumento.FATTURA.ToString() as the document type. That gives the enum member's name, not necessarily the text stored and compared in tipoDoc. I switch it to DocumentBuilder.TypeText, which the delivery notes also go through, so invoices and notes share one type-text convention.

Saved documents and their rows should also get a fresh gid when DocumentBuilder creates them, so merging can identify them. A test should seed a customer with a one-instalment payment, save two delivery notes with quantities 2 and 3, select both on the documents page, choose TD01 in the invoice dialog and save. It should then assert that exactly one invoice exists, with the FATTURA type text, quantities 2 and 3, a gross total of 61, payment "Bonifico", and no saved documents left.